The flag setup in the take-flag game mode passes two local values to CreateFlagActor under the names flagic and radians. These names are misleading, so it is hard to tell what each argument controls. Rename them so they say what they mean, with no change in behavior.

When a flag is built, the constructor sets up three locals and passes them to actorFactory.CreateFlagActor next to the position, the owner index and three role asset names. The first local, flagic, is 1.8f, and its name is unclear. The last one, radians, is also 1.8f, and it is passed after the rotates array of angles 0, 120 and 240. That array is in degrees, so calling the speed value "radians" points the reader the wrong way. From where each value sits in the call, the first one is probably the radius that the flag parts circle at, and the last is the rotation speed. I still need to check those two parameter names in CreateFlagActor's signature to confirm.

I'm renaming the locals to radius and rotateSpeed. I'm keeping them as separate locals and not inlining the literals, because the names are what make the call readable. The values, the argument order and the call itself stay the same, so behavior does not change. This needs no test beyond making sure it still compiles. No other file changes.